The portfolio performance (commodity/currency) report page carries a lot of needless ceremony. Objects are created only to be thrown away on the next line. Strings are converted to strings, and literals are trimmed. A stray double semicolon sits in one statement, and the callback argument is copied into throwaway locals. None of this changes what the report does, but it makes the already long page harder to read and review. I want the page and its companion report-building code tidied so each statement says only what it means. Report output, filters, dates and callback results must stay exactly the same.

The page's callback handler, RaiseCallbackEvent, takes eventArgument, copies it into valueToCheck by calling ToString on a string, then copies that into s, and only then splits on '~'. The two locals add nothing. Splitting eventArgument directly gives the same array, so the parsing the comment describes is unchanged. An argument like "Product~12;Gold,15;Silver" still yields "12,15", and an argument without '~' still fails on index 1 as before.

The larger pattern, repeated across this page and the related report-building code, is declaring a DataTable or DataView with new and then immediately overwriting it. Examples are tmpdt from GetDataTable, the tmpview and dtgroup pairs in ddlbandforClient and ddlbandforScrip, and the dview, dvgroup, dtvclient and secTable pairs in the export loops. The fresh instances are never used. Collapsing each pair into one initialised declaration is purely cosmetic. It matters for reading, though, because the comments around these lines explain that the view is the table's shared DefaultView. Seeing "new DataView()" right above that suggests a private view, which is misleading. With the single assignment it is plain that every RowFilter write lands on ds.Tables[0].DefaultView, and that ToTable is what snapshots the rows. I am deliberately not switching to a fresh DataView per filter. That would be a behaviour change, and other readers of the shared view might depend on the current filter.

In fn_segment, dt becomes a plain declaration with no initialiser. The comment says every segment path, the CDX set or COMM, assigns it. The compiler's definite-assignment check will confirm this. If some branch reads dt without assigning, the build fails rather than silently running with an empty table, and I would look at that branch.

Smaller items are as follows. AddDays((double)1) loses the cast, since the int converts implicitly. Convert.ToString around SelectedItem.Value goes away, because the value is already a string and a null compares unequal to "1" or "0" either way. "CUSTOMERID".Trim() and "CLIENTNAME".Trim() become plain literals, and a doubled ToString after Trim goes. The trailing + "" and the extra semicolon on the report-period title go too. The one that needs care is @AcrossExchange, where Islcm.ToString().Trim() becomes Islcm. That is only equivalent if Islcm is a string without surrounding whitespace. I need to check its declaration and how it is assigned before passing it straight to AddWithValue. AddWithValue infers the parameter type from the value, so a non-string would change what reaches the stored procedure.

Nothing else should need to move. The date default still rebuilds the older of the two equity_effectuntil dates from its year, month and day, adds one day, and uses the newer date as the end. Dates on the 14th and 28th still give the 15th to the 28th. The report titles keep their current text, including the case where reportTitle is null.

For verification, I would run the callback with a sample argument and confirm the joined ids. I would load the page when two effect-until dates exist in the current year and check dtfrom and dtto. I would also generate the group-wise, client-wise and scrip-wise outputs and exports before and after, with ChkConsolidatedExchange both on and off, and compare them row for row. Identical output, plus an unchanged @AcrossExchange value reaching the procedure, is the whole acceptance test.